On the shake friend-search result screen, once the local timeout fires, every later poll result is ignored for as long as the screen stays open. A retry therefore never shows results. A new accepted request should get its poll callbacks handled normally again.

Right now bCanecel is set when the local timeout fires, and nothing on the request path clears it. RequestSuccess only resets bMatching and restarts pollingInterval at _POLLING_INTERVAL_TIME so the first poll goes out on the next Update. So after one timeout, a retried search starts polling again but its callbacks are still dropped. The fix is to clear bCanecel in RequestSuccess next to bMatching. That is the point where the server has accepted a fresh request, so callbacks from then on belong to it. I'm not clearing it at timeout or at the start of a poll, because that could let a late callback from the timed-out request slip through before the new one is accepted. The field comment also needs to say the flag lasts only until the next accepted request.

One edge case needs a look. A stale response from the old request could still arrive after RequestSuccess and would now be processed. Whether that matters depends on how the poll handler tells requests apart, so I'll check it. A test should let the timeout fire, then retry, and confirm the retry's poll results are handled. It should also confirm that callbacks between the timeout and the accepted retry stay ignored.